The same orthographic view-rectangle math is written out twice: once in the renderer visibility check and once in the application's world view area property, which hard-codes the main camera. I want a single way to get any camera's visible world rectangle, so both callers stay consistent.

Right now IsVisibleFrom works out the camera's height from orthographicSize times two, the width from aspect, and the centre from the transform position. It then tests the renderer's bounds against the half-extents around that centre. MApplication.worldViewArea repeats exactly the same arithmetic for Camera.main and returns a Rect. Keeping two copies means a fix to one can silently diverge from the other. I can't just reuse worldViewArea, because it is an instance property fixed to Camera.main, and IsVisibleFrom receives an arbitrary camera and is a static extension.

So I'll lift the computation into a static method on MApplication that takes a Camera and returns its Rect. worldViewArea becomes a call to it with Camera.main, and IsVisibleFrom compares its bounds against view.x, view.x plus view.width, view.y, and view.y plus view.height. The comparisons stay strict, so a renderer that only touches an edge still counts as not visible. The math still assumes an orthographic camera. A test should check that worldViewArea and the visibility result for Camera.main match what they gave before.